The test harness always starts its stub SQL server on port 1433 and assumes that port. As a result, two test runs on the same machine collide, and a server can outlive a test run that crashed. I want each run to be able to pick its own port, with the app's connection string pointing at that port. The stub server should also be tied to the test process that launched it.

Right now the Harness module builds the stub server's command line with a literal `--port 1433`. It then polls readiness with a TcpClient against 127.0.0.1 on that same hard-coded port. The application under test reads its connection from the `baglanti` setting, and the harness never touches that setting. So everything hinges on 1433 being free and on the setting happening to match it. A second concurrent run, on another checkout or in CI, grabs the same port and fails or talks to the wrong database. I'll read the port from a CYLEVIA_TEST_PORT environment variable and fall back to "1433". I'll use that one value in three places: the server arguments, the readiness probe (via CInt), and a connection string I write into `cylevia.My.MySettings.Default("baglanti")` before the server starts. The environment variable is cheaper than picking a free port automatically, and it keeps the default behaviour unchanged.

Only the ProcessExit handler kills the server, so a hard-killed test host can leave an orphan. I'll pass `--parent` with the current process id. The SqlServer stub then probably needs to watch that pid and exit when it dies, and that part still needs checking in the stub. A non-numeric port value would make CInt throw, which is acceptable for a test knob. I'm also making Harness Friend rather than Public, since it is only internal plumbing. A test such as StartTests, which opens the login form and other forms against the database, is a good check that the settings override takes effect.